The test project has the same helpers copied into several test classes. There is a row-insert helper, a routine that reads back text from PDFs printed to the cups-pdf folder, and a Dispose that closes leftover forms so the next test's start-up runs afresh. The copies have already drifted apart: some PDF readers set UTF-8 output encoding and some don't, and one redirects stderr while another doesn't. I want one shared copy of each, used by every test class that needs it, so that fixes land once and behave the same everywhere.

Today Dodaj is a private sub in ArchiwumTesty and KonfiguracjaTesty, and a Friend module member in the Zdarzenia tests' Okna module. Wydrukowane exists twice. KartyTesty's copy redirects only stdout and sets no encoding. DrukowanieKartyTesty's copy also redirects stderr, but it too sets no encoding, so Polish words like "wejście" can come back mangled depending on the default encoding. ListaObecnosciTesty has a third inline variant: it snapshots the PDF folder and starts pdftotext without a Using or WaitForExit. The forms-closing Dispose is pasted into ListaObecnosciTesty, ZdarzeniaTesty and SterownikTesty.

I'll move Dodaj and Wydrukowane into the public Pomocnik module, next to Zapytanie, which Dodaj already uses. The single Wydrukowane will take the fullest form: stdout and stderr redirected, UTF-8 output encoding, process in a Using, WaitForExit. It still filters by last write time against Od and returns an empty string when ~/PDF is missing. The Lista test then records Od as one second before printing and polls Wydrukowane until ">Wrona<" shows up, instead of diffing a set of file names. That is slightly looser, since any PDF written since Od counts. The one-second margin is meant to cover file timestamps that fall just before the recorded time.

For Dispose I'll use a MustInherit base class implementing IDisposable rather than a shared sub each class calls. xUnit disposes test class instances, so inheriting is enough, and the three classes only need to inherit it and drop Implements and their Dispose. DrukowanieKartyTesty loses its Zmienne_publiczne import, which it probably needed only for the removed copy; I should check that it still compiles. I also need to check that no other test class keeps a private Dodaj or Wydrukowane that would now shadow the shared one. No new test is needed. The printing tests that assert Polish words in the PDF text cover the encoding fix.